In BossAI_02, the boss-game achievements for the 1st, 10th and 100th play are granted with bare numbers (22, 23, 24). This makes it hard to tell which achievement is meant and easy to pass the wrong one. These calls should name their achievements so the intent is readable.

When the boss dies, the code sets e_bossState to DIE. It then checks Global.BOSSGAME_PLAY_COUNT and calls AchievementManager.Instance.AchievementComplete with 22, 23 or 24 when the count is exactly 1, 10 or 100. It also grants 26 unconditionally. The raw integers say nothing about what they unlock, and only the surrounding count checks and a nearby comment tie them to the 1st, 10th and 100th boss game. I want the three milestone calls to pass named Ach_ID values: ACH_BOSSGAME_1, ACH_BOSSGAME_10 and ACH_BOSSGAME_100.

This only works if AchievementComplete accepts Ach_ID, and the three members must map to the same achievements 22–24 did. I still need to confirm both, probably in the Ach_ID definition and the manager. The exact-equality checks and the call with 26 stay untouched. A test should check that counts 1, 10 and 100 each unlock the same achievement as before, and that 26 still fires on every kill.